The graph helper code has built up noise that hides what it does. There are casts that add nothing, such as `(IEnumerable<object>)` before `isSubset` calls and `(object)` on a selector result. A temporary variable is used only once. The editor library has misleading names: the "获取事件重复次数" node is called `setEventRepeatTime`, and a filter flag is called `fed`. I want this cleaned up with no change in behaviour, so that readers are not misled.

In this file, `isSubset` is called on `set` and `arrayA` through an explicit `(IEnumerable<object>)` cast. The `selector.getValue(flow).Result` in the projection is wrapped in `(object)`. The event-matching helper stores `evt.eventArg` in a local and uses it once, only to read `define`. If these variables are already typed as enumerables of object, which they probably are, the casts are no-ops. I still need to check the declared types. If one is a more specific collection, dropping the cast could change overload resolution or the element type that `ToArray()` infers. The projection's result is only returned from the lambda, so the `(object)` matters only for that inference. Inlining `evt.eventArg.define` keeps the null check on `evt` first. A null `eventArg` would throw in the same way as before.

The same cleanup belongs in the editor library. There I drop the `(string)` casts on `varName` for `getVar` and `changeEventVar`. I rename `setEventRepeatTime` to `getEventRepeatTime`, because the method only reads a value. I rename `fed` to `passed`. The rename is the risky part: callers that bind by method name need updating, so I still need to search for references. The node id 108010 stays the same. A test should pin down that `isSubset` and the multiset equality give identical results, for example [a, b] against [b, a], and [a, a, b] against [a, b, b]. It should also check that a null event still returns 0 repeats.